In the WindLDR configuration dialogs, each section has a one-line description label, such as "Configure the device settings." or "Configure the user program protection.", and these labels carry a small icon image. The icons should go from all of these description labels across the dialogs, so that they show only their text and look the same everywhere.

In the InitializeComponent code of this dialog, labelItem38, labelItem46 and labelItem2 each get their Image from componentResourceManager.GetObject with keys like "labelItem38.Image", and then their Name, Tag and Text. The Tag, e.g. "TXT=IDS_CONFIGURE_DEVICE_SETTINGS;", probably drives localisation of the text. So the icon comes only from that one Image assignment. The simplest fix is to drop the assignment and leave Name, Tag and Text alone, not set Image to null or hide the icon at runtime. The label still sits in its container's item list as before.

The same pattern shows up in other dialog designers, with labelItem36, labelItem40, labelItem49, labelItem83 and labelItem100 pulling images through resources or __ResourceManager__. They have to change together or the dialogs will not match. The matching "*.Image" entries in the .resx files are probably unused afterwards and should be checked and removed. A test should open each affected dialog and confirm the description labels have no Image and still show their localised text.